Many of the main window's actions no longer work. Buttons and menu items for adding images and attachments, opening or removing an attachment, opening an image, adding text, image and link cards to a scrapbook page, and creating a form from a template do nothing. The same applies to other areas of the window, including saving, deleting, tree editing, saved sets and link capture. Every one of these actions should work again when clicked. Each should also grey out when it cannot apply, for example when no item is open or no section is selected.

The view model is a partial class spread over several files. It holds the handlers for these actions as private methods: AddImages, OpenImage, AddAttachments, OpenAttachment, RemoveAttachment, AddTextCard, AddImageCard, AddLinkCard and NewFormFromTemplate. Alongside them sit availability predicates. CanAddAttachments, for instance, requires Editor, _fileDialog and _libraryRoot to be non-null. Nothing turns these methods into commands, though. The view probably binds to command properties such as AddImagesCommand and expects them to come from the MVVM toolkit's generator, so those bindings resolve to nothing. The predicates also end up referenced by nothing. The other partial files have exactly the same gap for SaveItem, DeleteItem, CaptureLink, the tree-node actions and more, so I am fixing the whole class together.

The smallest fix is to put the toolkit's RelayCommand attribute back on each handler and point CanExecute at the predicate that already exists for it: CanAddImages, CanAddAttachments, CanEditPage for the three card adders, and CanAddNew for NewFormFromTemplate. I could write ICommand properties by hand in a constructor instead, but the class is already partial and built around the generator, and the predicates are named for that use. Hand-written properties would duplicate the pattern and drift out of step with it. Handlers that take an argument get the attribute without a predicate, because they already return early on null or blank input.

There are a few edge cases. OpenImage and OpenAttachment take a string path and RemoveAttachment takes a nullable AttachmentFileViewModel, so the generated commands are generic. Bindings must pass the right parameter type, or the command throws an exception. The async handlers become async commands, which by default do not run again while a previous run is still in progress, and that suits file dialogs. Availability only refreshes if something raises CanExecuteChanged when Editor, the selected section or page state changes. I still need to check that the existing property-change code notifies these generated commands. That code may even reference them by name already and currently fail to build.

A test should pin several things down. The generated command properties must exist and execute their handlers. AddImagesCommand and AddAttachmentsCommand must report CanExecute false when there is no Editor. The card commands must follow CanEditPage, and NewFormFromTemplateCommand must be unavailable until a section is selected. Finally, changing Editor or the selected section must raise CanExecuteChanged.